The admin page for editing templates is hard to read and maintain. The template table is stored in a field called `list`, which says nothing about what it holds. Values that are already strings get `.ToString()` called on them, and the code box is cast to `TextBox` over and over. The method that builds the user control has a misspelled name. I want this page cleaned up so that it reads clearly, in line with the tidy-up of the other admin pages. Behaviour must not change: the same dropdown entries, and the same files read and written.

The page keeps a two-dimensional string array of templates. Each row holds an index, a template file name under ~/Template/, a user-control file name under ~/UserControl/, and a Chinese label. On first load it fills `ddl_Template` with "file-label" as the text and the index as the value. When the selection changes, it reads the chosen template into `txt_Code`. `DealTemplate` strips leading '?' characters, writes the text back, and then calls `BuidSoftUC`. That method reads the template again, builds the control source in a StringBuilder, and writes it to column 2's path. None of this logic is wrong. It is just noisy.

The noise has three sources. First, the field is named `list`, which hides its meaning and shadows a common type name in readers' heads, so I'll rename it `templates`. Second, every array element is already a `string`, so `templates[i,1].ToString()` and the rest are no-ops. Third, `txt_Code` is wrapped in `((TextBox)txt_Code)`, sometimes with three layers of parentheses. That cast only makes sense if the field were declared as something looser. It is probably declared as a `TextBox` in the page's designer partial, and I need to confirm that before I drop the cast. If it turned out to be a `Control`, removing the cast would not compile. The method name `BuidSoftUC` is simply a typo for `BuildSoftUC`.

I'm keeping the change purely mechanical and not restructuring. I could turn the array into a small class or dictionary, or pull the repeated `templates[Convert.ToInt16(ddl_Template.SelectedItem.Value), n]` lookup into a helper. Either would be nicer, but both widen the change and risk changing how a bad selection value fails. The sibling admin pages are getting the same style of cleanup: redundant casts dropped, one-letter or vague names like `bn`, `sh` and `page`/`count` given real names. Matching that scope keeps the review easy, and it keeps the parse-and-index behaviour byte-for-byte the same.

On edge cases, removing `.ToString()` would only matter for a null element. A null would have thrown before and would now concatenate as empty, but every entry in the table is a non-null literal, so nothing differs. The '?' trimming in `DealTemplate`, the `TrimStart('?')` on read, and the "--请选择--" check all stay as they are. `Convert.ToInt16` on the selected value is untouched, so an out-of-range index still fails the same way.

What else has to change: the renamed method is `protected`, so I need to search for other callers of `BuidSoftUC`. That includes the page markup and any derived class, and they must be updated or the build or page will break. The same goes for `list` if the .aspx markup or another partial references it, which I should check with a search. If any other page refers to either name, it needs the same rename.

A test, or a manual check since this is a WebForms page, should pin down three things. The dropdown items keep the exact text "TSoft.html-软件页面" with value "0", and the same for the other rows. Selecting an entry loads the same file content into the code box. Saving writes the template to the same ~/Template/ path and regenerates the control at the same ~/UserControl/ path with identical content.